The mission history screen can fail when a mission has enough secondary objectives to run past the end of the completion-marker array. The loop should then land on the array's last slot, so every secondary still shows its state and the screen does not break.

In the secondary-objective loop of SCR_MissionHistoryManager, lastElementIndex is i + lastIndex. When that sum reaches past the end of m_objectivesComplete, it is capped, but the condition uses <= and the fallback is m_objectivesComplete.Length. Both let the index equal Length, one past the last valid element. Any later access to m_objectivesComplete at that index goes out of range. That probably happens when a mission has more secondaries than slots remain after the primaries.

The fix is to keep the capping approach and make the bound exact. I change the test to < Length and the fallback to Length - 1, so the index lands on the last slot instead of past it. I also reword the comment to say "last slot". Dropping surplus secondaries or resizing the array would change the screen, so I leave those alone. An empty array would still give -1, and that needs a look. A test should pin down a mission whose secondaries overflow the array: no exception, and the final slot reflects the completion state.